The Korean special sensor variant, code "01", currently maps to the enum member KOREA_S_BRIVONIX. That name no longer matches the ESensorSpecial enum in Common.Settings, so this data class refers to an outdated identifier. Code "01" should keep meaning the same Korean special variant, read and written as before, under the enum's current name.

This class converts between the two-character special-sensor code and Common.Settings.ESensorSpecial in three places. Two of them read the code into DeSensorSpecial: a switch on the code and an if/else chain on DstrTemp. The third is a switch that turns the enum back into StrReturn. In all three, "01" pairs with KOREA_S_BRIVONIX, alongside SELROZO ("82") and BRASATRO ("81"). The enum member for this variant is now named KOREA_S_MAEK, so every one of these references has to follow it. The values stay as they are.

I'm renaming the reference at each site rather than adding an alias member or some extra mapping. That keeps one name for the variant and leaves the "01" pairing unchanged in both directions. I still need to search the rest of the project for any leftover KOREA_S_BRIVONIX references. A test should check that "01" parses to KOREA_S_MAEK through both read paths and that KOREA_S_MAEK writes back as "01".